Server announcements that carry images don't load properly. An announcement with a full-screen image seems to never finish loading, and the pop-up image is never picked up at all. Announcements should load both images from the server so they show as intended.

When the announcement is built, the code checks for the full-screen file under the key "fullScreen" but asks FetchTexture for "FullScreen". FetchTexture probably reads the file by the name it is given, so it finds nothing. localAnnouncement.fullScreen then stays null, and the while loop waiting on it yields forever. The pop image has the opposite problem. Everything uses "PopImage", but the field is probably named "popImage" on the server, like "fullScreen". ContainsKey then fails and the image is silently skipped.

The fix is to use the camel-case field names everywhere, both in the checks and in the FetchTexture calls, so each check and fetch reads the same key. I'd rather do that than make the lookup ignore case, since Parse keys are exact. I should check the server schema and any other readers of these fields for the same casing. A test should put an announcement on the server with both files set, then assert that both textures load and the coroutine finishes instead of hanging.